The box-select screen's fades pop when they are interrupted. If the activate menu is closed before its opening fade finishes, the menu jumps to a much brighter alpha before fading out. When the box shuts down while a cheat menu is showing, the continue prompt flashes to full opacity and then fades out, even though it was hidden. Every fade should continue smoothly from whatever alpha each layer currently shows, with no jumps or flashes.

In the menu handling, when showActivateMenu goes false the state moves straight to ShowMenuClose without touching changeProgess. If ShowMenuStart had reached, say, a small progress, the menu is nearly transparent. The close fade then reads that same small progress and produces an alpha near 1, so the menu pops bright. Opening fades in and closing fades out, so the progress of one maps to the complement in the other. SmoothStep is symmetric in a way that makes SmoothStep(1,0,1−p) equal SmoothStep(0,1,p). Setting changeProgess to 1 − changeProgess, but only when leaving ShowMenuStart, keeps the alpha continuous. From ShowMenuNormal the progress is presumably already complete and must not be flipped. I should check that the open and close fades advance changeProgess at the same rate, or the handoff will still drift slightly.

The CloseDown branch sets multiplier and multiplierMenu directly to SmoothStep(1,0,changeProgess). That forces any layer that was already dim, or fully hidden, up to full alpha on the first frame. Taking the Math.Min of the current value and the fade curve is better than resetting progress per layer. Both layers still fade together over 550 ms, and a dimmer layer simply waits until the curve drops below it.

The continue prompt's layer, multiplierMenu, is not actually visible while a cheat menu is up (ShowMenuStart, ShowMenuNormal, ShowMenuClose). So on shutdown from those states I zero it before entering CloseDown. The Min then keeps it at 0.

Tests should check three things: an early close that leaves the menu alpha continuous, a shutdown mid-menu that never raises multiplierMenu, and a normal shutdown that still fades both layers from 1.